In the method that loads resource schedules, the local variable holding the fleet equipment schedule collection is named as if it held vehicle schedules. That collection is fetched with the fleet equipment binding and built from the fleet equipment collection type, and the same method also refers to a separate combined vehicle collection. A reader can easily confuse the two. The variable should be named for fleet equipment, consistent with the other schedule variables, so the method is easier to follow. The loading behaviour for group projects, work orders, service requests and inspections must stay exactly the same.

The method first gets or creates several schedule collections from CompList, one per resource kind: employees in empSchedules, fleet equipment in vehSchedules, and plant equipment in pieSchedules. For fleet equipment it looks up rm_FeqScheduleBind and casts the result to IFleetEquipmentScheduleCollection. If nothing is there, it creates Welririx.ResourcesManager.Scheduling.FleetEquipmentScheduleCollection and adds it under that binding; otherwise it clears the existing collection. Later branches use the collection by calling GetScheduleWithNumDate with "GroupProject", "WorkOrder" or "ServiceRequest", or by setting AssetType, Source and Inspection and then calling Load.

The problem is only the name. Everything about the object says fleet equipment: the binding constant, the interface, the concrete type. Only the local name says "veh". That would be a small oddity on its own. But the GroupProject branch has a comment about a combined vehicle collection that is filled only after the first three fetches succeed, and with a "veh"-named variable next to it, a reader can easily think the two are the same thing. The plant collection is already named pieSchedules after its kind, so renaming this one to feqSchedules matches the binding name rm_FeqScheduleBind and the pattern of its siblings.

I am doing a plain rename and nothing more. I could also rename the binding or the interface, but those are probably used outside this method, and they already say fleet equipment, so they are not the problem. I could also tidy the repeated GetStateValue("ViewDate") casts or the per-branch result handling while I am here. That would mix behaviour-sensitive edits into what should be a rename anyone can check at a glance, so I am not doing it. I do notice that the ServiceRequest branch assigns result from each fetch, while the WorkOrder and GroupProject branches accumulate with +=. That difference deserves its own separate look rather than being folded into this edit.

Edge cases are few, because the variable is local. Every use must change together: the declaration, the null check, the creation, the CompList.Add call, Clear, the three GetScheduleWithNumDate calls, and the four statements in the inspection load block. I need to search the whole method for any remaining vehSchedules, including uses the compiler would catch and any comments that mention the old name. I should also make sure the new name does not shadow or collide with another local or field called feqSchedules in the class. The code that builds the combined vehicle collection must keep using whatever it uses now; I am not touching it.

Nothing outside this method should need to change. The component is still registered under rm_FeqScheduleBind, so anything else that looks it up by that ID finds the same object. The string passed to NewComponent stays the same. If other files mention vehSchedules in documentation or logs, that is worth a quick search, but I expect none because the name is local.

For verification, the main check is that the project compiles with no leftover references. Beyond that, existing coverage of this load path should pass unchanged. A test would pin down that, for each of the group project, work order, service request and inspection paths, the fleet equipment collection registered under rm_FeqScheduleBind is reused and cleared when present, created when absent, and filled with the same arguments as before.